Players who signed in with Google Play Games are not signed back in to Play Games when they restart the game. Their Play Games session is also not remembered across launches, and logging out of a credential provider does nothing. As a result, achievements unlocked while offline, such as the under-10-seconds one, stay queued instead of being reported at once. After a restart, a user already linked to Google Play should reconnect without any action from them, and logging out should actually work.

Today TurboNet's initialisation restores the stored user and creates the challenge, jam and leaderboard managers. It never reconnects to Google Play Games, even when the user holds GooglePlayCredentials. LogOut<T> always returns false. The stored user file also drops the credentials dictionary entirely, because serialization writes an empty "credentials" object and deserialization ignores it. So nothing survives a restart to say the user was linked. I'll have the user serializer write each credential's playerId and alias keyed by type name, and rebuild them on load. Then in initialisation, after the managers exist, I check user.IsLoggedIn<GooglePlayCredentials>() and start an auto-login object. It is handed the user and a separate googleplay_friends.json path in the stored-user directory, probably so friends can be cached there.

I want the sign-in to be asynchronous and driven by the existing Poll loop, like m_followings, rather than blocking init. The auto-login is polled each frame and dropped once IsDone() reports true, so it only runs once per launch. LogOut<T> now delegates to user.LogOut<T>(), guarding against a null user. One thing still needs a look: Type.GetType on the stored name must resolve, or loading an old file could fail. A test should restart a player who was already signed in and drive a track fast enough to earn under_10_seconds. It should then check that the pending external achievement set in the progress file is empty, meaning the unlock was sent straight away.